On Linux or macOS under Mono, the Excel/CSV exchange utility fails at startup while it checks whether a copy is already open, because the Windows user32 library is missing there. It should simply start normally on those platforms. The Windows behaviour of switching to an already running copy must not change.

At startup the code calls the user32 `FindWindow` with the title "Утилита Excel и CSV обмена". If it gets a nonzero handle, it brings that window forward, returns 0 and ignores the mode on the command line. Under Mono off Windows, the P/Invoke fails, most likely with `DllNotFoundException` or `EntryPointNotFoundException`, and that escapes and stops the program. I will start `hWnd` at 0 and catch only those two exceptions around the call. A missing library then reads as "no other copy found", and the usual path runs. I prefer this to checking the OS up front: it handles any runtime that lacks the import without guessing at platform names. Catching only these two types lets other failures still surface. There is no single-instance check on those platforms, and I accept that.

The error-logging helper appends `Environment.NewLine` to the rich text box. I am fully qualifying it as `System.Environment.NewLine` so it cannot resolve to some other `Environment` in scope; the project still needs a check for a conflicting type. A test should show that startup gets past the check when the import cannot be loaded, and that on Windows an existing window still causes an early return.